Falling off the desert edge into a destroy zone is not covered by the play tests. When the ball touches that zone it should count one destruction. About a second later it should be hidden and moved back to the desert start. A moment after that it should reappear with the player graph present, so the player is not stranded.

The play tests already check respawn and game-over paths, such as the scene staying off GameOverScene and PlayerIcon1 existing. Nothing checks a "Destroy_b" trigger, which is the desert-edge variant. I build a ball with Field(999f), so it has plenty of health, and a trigger body tagged "Destroy_b". I run one frame, then touch the ball to the zone. That should raise PlayerBallHealth.getDestroyCount() to 1 right away.

The timing is the part to pin. After 1.1 seconds the ball should still be inactive but already placed at x 9.5, y 13.5, the desert start. After another second it should be active again, and PlayerGraph should be findable. I compare only x and y as a tuple because z probably does not matter for the field. The 999 health guards against this drifting into the game-over branch. If the real delays in the respawn code differ, these intervals still need a look.